UI code that colours NGUI label text gets opening colour tags from UnityHelp but has to type the closing "[-]" tag as a literal every time. Drawing a number from sprites with CreateNumSpriteByValue also forces callers to pass start positions and spacings, even when they are all zero. Both should be simpler to use from new UI screens.

UnityHelp already has colour prefixes such as COLORString_RED, COLORString_Green and COLORString_WHEAT, but no matching closing tag. Callers like the chat message item write "[-]" by hand after UnityHelp.COLORString_Yellow. I'll add a public static closing string next to the existing colour strings, so new code can pair opening and closing tags from one place. I won't rewrite the existing literal uses elsewhere now; that can come later.

CreateNumSpriteByValue takes startXPos, spaceX, startYPos and spaceY as required floats, with only pivot defaulting to 1. I'll give those four floats a default of 0 as well. Because they already sit at the end, before pivot, this keeps the parameter order, so existing callers still compile and behave the same. The catch is that a caller who wants a non-default pivot but zero offsets must still pass the floats positionally or use named arguments. A check should confirm that calls leaving out the floats place sprites exactly as explicit zeros do.